The comment above the viewport-change check refers to an unclear name, CSPlqKtSvE, that does not match anything the check actually reads. The comment should name the real property the check compares, so readers can follow why a rebuild is forced.

The check right below the comment compares X, Y, Width and Height of drawingStrategy.OuterBounds against lastViewport, and afterwards stores OuterBounds into lastViewport. The comment, however, says the rectangle is "returned by CSPlqKtSvE", an unclear identifier that appears nowhere in the logic around it. Anyone reading this has to guess what that refers to. The fix is to rename it in the comment to OuterBounds, which is what the condition really reads.

This touches only a comment, so behaviour stays exactly the same: flag2 still becomes true whenever any of the four fields differs, and the following rebuild-skip logic is unaffected. I considered rewording the whole comment, but the sentence is otherwise accurate, so only the name changes. No test is needed. A quick search elsewhere for the stray name is probably worthwhile, but that is separate from this fix.